The suit and gun selection methods in CharacterManager read the player's saved selections through local variables with unclear names such as suiMan, cMan and tmpList2. That makes the code hard to follow and hard to maintain. Rename those locals so each one says what it holds. Behaviour must stay exactly the same, including which entry is chosen and how unknown names are handled.

Both methods call DBManager.GetAllSelected(), which returns a dictionary of string lists. Each checks for a key ("Suits" in one, "weapons" in the other) and loops over the list, assigning each entry in turn. The last entry therefore wins, and the comments say so. The locals are suiMan and cMan for the dictionary and tmpList2 for the list in both methods. None of those names tells a reader that the first holds every selection and the second holds the suits or the weapons. I'll call the dictionary selected in both methods, and name the lists suits and weapons after their keys.

This is purely a rename. The keys, the ContainsKey guards, the loop bounds, the last-one-wins assignment and the switch statements stay untouched. I'm deliberately not replacing the loop with a direct last-element lookup: that would be a behaviour-adjacent edit outside this task. The names are local to each method, so nothing else in the class should need changes. I'll still check that neither method has another local called selected, suits or weapons that would clash. A quick test should confirm that the last suit and the last weapon in each list are still the ones applied.